Several server-side statements end with a stray doubled semicolon (";;"). The report page's Print permission assignment is one of them. It compiles, but it is noise, it trips style checks and it confuses readers. Remove the redundant empty statements across the affected files without changing behavior.

In this report's Initialize, the assignment of Context["Print"] from CommonFunc.GetDetailLimit for AllocationDetailReport and DetailCode.Print ends with "; ;". The second semicolon is an empty statement. It does nothing at runtime, so this is a cleanup and not a bug fix. The same pattern appears in GetIsInit's return, in a dataSource assignment, and in the billNumberTitle assignment in other files, and probably elsewhere. I'm deleting only the extra semicolon in each place. The ViewCost and GM context values, the comments, and the permission calls all stay as they are.

The one edge case to watch is an empty statement that is load-bearing, such as the body of a loop or an if. Deleting that would change control flow. Every instance here follows a complete expression or return statement, so they are safe to remove. I should search the project for other ";;" occurrences and check that none of them is a for(;;) header or sits inside a string. No new test is needed. A build plus the existing report page behavior confirms that nothing changed.